The donation view's toolbar passes an option, `defaultFocus`, to the "By Donation Type" picklist that `ToolbarItemConfiguration.Picklist` probably does not accept, so the view likely fails to build. The picklist filter should compile and behave like the other toolbar picklists.

The toolbar in this view builds a list of items: two date pickers, the EditDonation action, and picklists by donation type, campaign and fund. Only the donation-type picklist passes an extra named argument, `defaultFocus: true`. Several other views have the same kind of problem with names like `allowAsterisk`, `isMulti`, `filterable`, `useCurrentValuePicklist` and `isFilterOnly`. Those names probably do not match any parameter of `Picklist`, so the compiler rejects the calls. I am not adding a `defaultFocus` parameter to `Picklist`. I have not confirmed that the toolbar supports focusing a picklist, and making one up would be guesswork. The smaller fix is to drop the argument and keep the type, field name, `PrimitiveType.String` and label as they are.

If the argument never bound to a real parameter, nothing that ran before is lost. I should still check whether anything else, such as a client script, expects this field to get focus first. A test only needs to confirm that the view builds and that the donation-type picklist is still in its place between EditDonation and the campaign picklist, with the label "By Donation Type".